The line-style object used for chart borders exposes its width and dash pattern through a member that is also called LineStyle, so callers write things like point.method_4().LineStyle.Width. The doubled name is confusing to read and maintain. I want that member to have a clearer name across charting code, with rendering unchanged.

Today, bar and fill drawing in this file read the border pen width through method_4().LineStyle.Width and method_2().LineStyle.Width. Each bound shrinks by half that width only when it is larger than half the width. In the fill path, a height below 1 is raised to 1. The trouble is the name. The object returned is itself a cma.LineStyle, so the chain says LineStyle twice, and what it actually holds is the width and dash settings. I am renaming the member to Settings instead of adding a second alias. An alias would leave two spellings in use and keep the old chain alive.

This is a pure rename, so every reader has to move with it. That includes CreateLinePen in the line helper, which reads DashStyle and Width; the other bar renderer; and the axis tick spacing check. Other callers probably exist and still need a search. No arithmetic changes. The bar width shrink keeps its whole-expression float cast, while the bar height and the fill width keep their cast on the width alone. A rendering test should pin down that bounds come out identical before and after: thin bars keep their size, and the fill outline height still floors at 1.